The car movement code carries casts that do nothing, such as casting a list count that is already an int, and casting the RPM meter value. They add noise and probably trigger redundant-cast hints in the IDE. Tidy these expressions without changing how pitch or gear clamping behave.

The engine pitch is computed as 0.3 plus a clamped product of interiorRpmMeter.getValue and the clamped absolute pedal audio value. That value is explicitly cast to float first. The other operand is already a float from Mathf.Clamp, so the product is float either way, as long as getValue is float or int. I should confirm getValue's type. If it were double, dropping the cast would break the Mathf.Clamp call. In gear shifting, currentGear is clamped to an upper bound of GearboxGearRatio.Count - 1 wrapped in an (int) cast, but Count minus one is already an int. Both casts can go without changing semantics.

The same cleanup fits in the game manager. There, a second float cast on the divisor is redundant because the numerator is already cast, so the division stays floating point. There are also stray parentheses around parkPrefab. Nothing else needs to change. A check should confirm that pitch values and the -1 to Count - 1 gear bounds come out exactly as before.